In the HR100 print format, the "％ﾚｽ" unit override and the decimal-digit fallback do not match the shared enum members now used by the other formats. The ress check names Shohin_Misyuka and the digit checks name Digit.Kakunin, while HR200, HR300 and SR100 use MasterKubunRess and Digit.Default. HR100 should use the same members, so all formats behave alike and build against the common enums.

Right now the HR100 detail copies the source record and then sets Tani to "％ﾚｽ" when MasterKubun equals MasterType.Shohin_Misyuka and Suryo is nonzero. The two decimal-digit properties return 0 when SuryoKeta or TankaKeta equals Digit.Kakunin, and otherwise pass the value through as an int. The other formats test MasterType.MasterKubunRess and Digit.Default for these same cases, so HR100 is probably the one still on members that no longer fit the shared enums. I'll switch the master check to MasterKubunRess. The zero-quantity guard stays as it is, so a zero quantity keeps the copied unit. Both digit properties will treat Digit.Default as "no digits specified" and return 0.

I'll leave the rest of the logic alone and just swap the enum members, because the goal is matching behaviour across formats, not new rules. I still need to check the comment above the ress check, since it still says Shohin_Misyuka. A test should cover four cases: a MasterKubunRess row with nonzero Suryo gets "％ﾚｽ"; the same row with zero Suryo keeps its copied unit; a Digit.Default setting yields 0 decimals; any other digit value passes through as its int value.